When the battle's help is opened from the pause menu, its page bar shows the template dot, the one the real page dots are copied from, next to the real dots. The bar should show exactly one dot per page, eight in all. The template should stay hidden, as it is in the game.

Right now the battle test opens the menu's help and closes it straight away with MenuCloseHelp, so nothing checks what the help looks like. The BattleTutorialUI prefab, as the scene setup builds it, has a "Dummy" child under TutorialPageBar/Dot. That is the template the help copies for each page's dot. Nothing marks it as hidden, so it shows up as an extra dot. The fix belongs in the scene registration. I register the prefab with that path hidden, the way other templates are handled, instead of having the tutorial code skip the child by name.

In the test I need to check the help while it is open, before it is closed. I find the Dot transform on the live BattleTutorialUI(Clone) and assert that Dummy is inactive. I also assert that TestGame.Shown counts eight visible dots, one per page. That pins both the template's state and the page count. Then I close it and keep the existing checks.